In the activity setup view, two things misbehave. The check that decides whether another activity can be added throws when the account has no activity list yet. That happens for link and 350 accounts, the only ones the activity cap applies to. Also, when the FAQ download for an unsupported home automation device finishes, the result may be attached to whichever pairing device comes first in the list, not the one the request was made for. Adding should stay allowed when there are no activities, and FAQ results should reach the device that asked for them.

The add check tests IsHarmonyLinkAccount or IsHarmony350Account and then reads GlobalState.Account.Activities.Count to compare it with GlobalState.Product.MaxActivities. If Activities is null, that read throws and the user gets an error instead of a yes or no. The comment already says a null MaxActivities leaves adding allowed. A null Activities should behave the same way. Guarding Activities for null inside the same condition does that: the check becomes false and the method goes on to its later checks. It probably allows adding. I'd rather not treat null as zero or create an empty list, because that changes account state from what should only be a question.

The FAQ path starts a WebClient download for unsupportedHomeAutomationDev. In Device_FaqClient_DownloadStringCompleted it then finds the device again with FirstOrDefault over GlobalState.HomeAutomationDevices using IsHCPairingDevice. If the list changed during the download, or if it holds more than one pairing device, the FAQ text can end up on the wrong device. DownloadStringAsync takes a user-state argument. Passing the device there and matching by ReferenceEquals against e.UserState ties the reply to the request. I keep the IsHCPairingDevice condition and the null check that follows. So if the device is gone from the collection, the handler quietly does nothing instead of touching another device. I am not keeping the device in a field, because faqClient is one shared field and a later call could overwrite it.

Tests should cover a link or 350 account with null Activities, where the check must not throw and must not return false because of the cap. They should also cover two pairing devices, where the completed FAQ goes only to the device that was passed in, and a device removed before completion, where nothing is updated.